Code outside the assembly cannot reach the Module class, and several of its string and cleanup entry points go through helpers whose purpose is unclear or that have no body. Copying a CString through CStringCopyConstruct, getting a writable buffer from StringGetBuffer, throwing for out-of-memory, and releasing an ND structure with ND_Uninit should all work on their own. Copies should share a reference-counted block, a writer should get a private block of the requested size, and allocation failures should throw. This matters so that an external program or test project can call these functions and check what they do.

Module is declared as a partial class with no access modifier, so it is internal. A test project or a host program in another assembly cannot call any of its public static methods. Making the class public is the first step. The rest of the work is making the entry points those callers use actually do their jobs.

On strings, StringCopyConstruct shares the source's CStringData block through ow, but ow probably has no definition, so I need to give it one. All it has to do is InterlockedIncrement nRefs and hand back the same header. CStringCopyConstruct goes through ou, a name whose purpose is unclear. Since ah and aw have the same size and both hold the character pointer, it can simply cast and call StringCopyConstruct, so both copy paths share one implementation.

StringGetBuffer probably relies on two helpers that need bodies: one that forks a shared block and one that grows a block the caller solely owns. The header carries pStringMgr, which hints at routing allocation through a string manager's methods. However, these blocks come from the module's own malloc, and the tests build them with a null manager. So I will use malloc, realloc and free directly.

The fork allocates 16 + nLength + 1 bytes and copies pStringMgr and nDataLength. It sets nAllocLength to nLength and nRefs to 1, then copies nOldLength + 1 bytes so the terminator comes along. After that it decrements the old block's count and frees the old block only if the count is now at or below zero. That case is possible if the other holder has let go in the meantime. The grow path only runs for a sole owner, so it can realloc the whole block from its header. It must repoint pszData afterwards because the block may move.

Both helpers depend on nLength never being below the data length. The memmove size relies on that, and I want a comment saying so. If either allocation fails, they call AtlThrowOutOfMemory, which currently goes through oc, another unclear helper. Marshal.ThrowExceptionForHR with E_OUTOFMEMORY throws an OutOfMemoryException, so control never returns to code that would dereference the null pointer.

ND_Uninit currently calls pk with nh, which is unclear. Callers allocate the structure with the module's calloc, so releasing it with free is the matching step. The example program follows exactly that sequence: calloc, then ND_Close, then ND_Uninit. The 16-byte header offset matches the 32-bit layout of CStringData, which is a 4-byte pointer followed by three ints. It has to stay that way.

The tests should check several things. Each copy shares pszData and raises nRefs by one, through both StringCopyConstruct and CStringCopyConstruct. GetBuffer on a sole owner that already has enough room returns the same pointer and leaves nAllocLength and nRefs untouched. GetBuffer on a shared block returns a new buffer with the same text, nDataLength kept, nAllocLength equal to the requested length, and nRefs of 1, while the source's count drops back and its text is unchanged. Growing a sole owner beyond its allocation should keep the text and report the new nAllocLength. Finally, ND_Uninit on a calloc'd structure should complete without error after ND_Close.